In the costume section of the character album, when a character has more than three special costumes and the total doesn't fill the last row, the scroll area is too short. The touch collider and the scroll limit are sized for one row fewer than the grid actually has, so the last costumes can't be scrolled into view or tapped. With four extras there are 13 entries, which need five rows, but the area is sized for four. The scroll region should always cover every row, including a partly filled final row.

In setCostumeScroll, once specialCostumeCount exceeds 3, I compute costList as 9 plus the extras. I then derive a row count with Mathf.FloorToInt(costList / 3). Because costList / 3 is already integer division, this rounds down, so any leftover costumes in a partial last row are dropped. That row count drives three things: the BoxCollider height (rows × 135), its center (negative half of that height), and SmoothMove.limitYEnd (limitYStart plus (rows − 1) × 132, clamped to 0–30000). With 13 entries this gives 4 rows, a 540-high collider, and a scroll range one row short.

The fix is to round up. I'll divide by 3f and use Mathf.CeilToInt in all three places so the size, center and scroll end stay consistent. I could also write (costList + 2) / 3 with integers, but CeilToInt on a float states the intent more plainly. It is also the only logic change needed, since the width, X limits and limitYStart don't depend on the row count. When costList is an exact multiple of 3, for example 6 extras giving 15, the result is unchanged, so full grids behave as before. The center still divides an int by 2, so an odd height like 675 truncates by half a unit. I'll leave that alone. The code comment needs updating to say 5 rows and 675.

A check should confirm three things. With 4 extras, the collider height should be 675 and limitYEnd should be limitYStart + 528. With 6 extras, the values should match the old ones. With 7 extras, costList is 16 and should give 6 rows.